The door-opening coroutine in the machines game controller keeps the tween result and the final 120-degree value in throwaway locals (lerpY, lerpY2) before assigning them to the rotation's y. Tidy this so the loop reads more directly, without changing how the door moves or where it ends up.

The coroutine first disables levelExitObstacle. It then loops while time is below duration. Each pass it computes Tween.QuadInOut(time, 0.0f, 120.0f, duration) into lerpY, copies door.localEulerAngles, sets its y to lerpY and writes it back. After the loop it snaps y to 120.0f through another temporary, lerpY2. Both temporaries are used exactly once and add nothing.

I want to assign the expressions straight to lerpDoorRotation.y and lerpDoorRotation2.y. The copy-modify-assign of localEulerAngles has to stay, because Unity returns a Vector3 copy and its y component cannot be set in place on the property. The tween arguments, the increment by Time.deltaTime and the final snap to 120 should all stay the same, so behaviour is unchanged. No other code depends on these locals. A check should confirm that the door still eases to exactly 120 degrees and that the caterpillar wait that follows is unaffected.